Restoring a room from a saved snapshot does not yet cover everything a snapshot carries. Membership periods, the signed ownership records, removals, removed owners, the owner list, per-channel view-loss floors, pins, control devices and key members all need to come back, so a replica that starts from a snapshot ends up with the same room as one that replayed the full history. Saved ownership records should be held to the same rules as records arriving in events. A snapshot with a foreign or badly signed record, or with a repeated entry, should be refused and leave the room untouched.

The restore helper nested in `RoomState` gathers each snapshot section into plain lists before anything is applied. Today it only knows how to read sections up to the personal permission overrides. It already has lists for pins, controls and key members, along with `memberSet` and the back-reference to `roomState`. What it lacks is a reader for each remaining section: periods, records, removals, removed owners, owners, view loss, pins, controls and key members. It also has nowhere to hold removals, removed owners and owners. The restore routine walks the sections in a fixed order, so every one of them needs a reader that consumes exactly what the capture side wrote.

The main design question is how much to trust the saved ownership records. Everything about ownership is replayed from those records, so a saved record has to pass the same check an Ownership event's record passes. It must decode, name this room's id and verify its signature. If it fails, I throw a `FormatException` rather than skipping it. Dropping a bad record and carrying on would rebuild a different ownership history than the one written. Failing the whole snapshot fits the restore's rule: it returns false and changes nothing when the bytes are malformed. I probably need to confirm the restore's try block catches `FormatException`. Removal entries embed a record too, so they go through the same check.

Duplicates are the other edge. For periods and removed owners I use `Dictionary.Add` directly, so a member listed twice throws instead of having its two lists merged. Merging would quietly accept a snapshot the writer could never have produced. The other sections stay as lists. The restore turns many of them into dictionaries with `ToDictionary` before touching any field, and that also rejects repeats. Removals end up keyed by the hex form of the record id. The removed-owner sets are written as raw bytes, so I convert each one back to a hex string on read to match how they are held in memory.

Older formats matter too. Pins, controls and key members only exist in later formats, and the restore reads them only when the array is long enough. Each of those readers is simply a small array reader and does not need to know about versions. Each of those readers opens and closes its own inner array so that a wrong item count shows up as a CBOR error.

Tests should build a room that exercises every section and check that a capture-then-restore gives the same state. That room needs roles, overrides, a ban, an invite, a pin, a co-owner grant, a control key, a key member and a deleted channel. Three snapshots should be rejected with the room left exactly as it was: one holding a record for another room, one with a record whose signature fails, and one listing a member's periods twice. An older format without pins, controls or key members should still restore.